The On hook classes, such as StylesParser, TypewriterCore, WordInfo and ExampleEvents, mix two jobs in one body: the public hook events that attach through HookEndpointManager, and the orig_/hook_ delegate types those events use. This makes the event plumbing harder to read and to keep consistent across classes. The delegate signatures should be maintained apart from the events. Code that subscribes to these events and names the delegates, for example StylesParser.hook_TryProcessingTag or StylesParser.orig_ctor, must keep compiling and binding exactly as it does now.

StylesParser in On.Febucci.UI.Core.Parsing currently declares the events ctor and TryProcessingTag. Their add and remove accessors resolve the target through GetMethod with an explicit Type array, which includes typeof(int).MakeByRefType() for realTextIndex. At the bottom of the same class it declares orig_ctor, hook_ctor, hook_TryProcessingTag and orig_TryProcessingTag, marked EditorBrowsable(Never). The other hook classes mix the two in the same way, though they declare the delegates before the events rather than at the bottom. I want the delegate declarations kept in their own place, so the event files contain only the HookEndpointManager wiring.

I am making the class `public static partial` and taking the delegates out of this body, rather than moving them into a nested holder type or a sibling namespace. Either of those would change the delegates' full names, and subscribers write StylesParser.hook_ctor directly. With partial, the delegates stay nested members of the same On type under the same names. The cost is that every part of StylesParser, and of TypewriterCore, WordInfo and ExampleEvents, must also be declared partial. The delegates must then actually be declared in another part with identical signatures. Without them the event declarations fail to compile. A mismatched signature is not a compile error, though.

The signatures carry a few details that must not drift. orig_TryProcessingTag and hook_TryProcessingTag keep ref int realTextIndex, which has to agree with MakeByRefType in the GetMethod lookup. The instance stays first in orig and comes second in hook, after orig. For WordInfo, self stays a ref parameter. I also need to check whether the using directive for EditorBrowsable in this file is still needed. A test should confirm through reflection that each nested delegate still exists under its old name with the same Invoke signature. It should also confirm that hooking TryProcessingTag still attaches, and that a value a hook writes to realTextIndex reaches the caller.